When a quiz is built from words that share alphagrams, it ends up asking fewer questions than requested, because repeated alphagrams still count toward the total. Quick Quiz with no source can also fail when it tries to save with no database loaded. Quizzes should ask exactly the requested number of distinct alphagrams, and the empty case should save nothing.

The quiz-building loop removes a word from quizzingWordList, takes its linkedAlphagram, and passes it to activeQuiz.AddQuestion. It then increments count. The new comment says a word whose alphagram is already asked adds no question. So when many drawn words share one alphagram, as with 120 anagrams of ABCDE, count can reach the target while the quiz holds only one question. Rather than have AddQuestion report whether it added anything, I set count from activeQuiz.questions.Count after each call. That ties the loop to the real number of questions and needs nothing else in the loop to change. The progress update every 10 questions now follows real questions, so I should check that its condition still fires as expected when count stays the same over several iterations.

SaveDB starts SaveDBCRT without checking anything. With no source loaded, activeDatabase is probably null, so I skip the coroutine in that case. Tests should check that a list of the ABCDE anagrams plus QI, with a profile of 2 questions, shows "1/2". They should also check that clicking QuickQuiz with no source does not break.